The quest availability filter converts DayOfWeek into the Monday 1 to Sunday 7 numbering with its own hand-written Sunday check, even though the time service already does the same conversion privately. Likewise, the "periods passed since midnight" count is written out twice in the time service. Weekday-based and periodic resets should share one definition each, so the quest filter and the timers cannot disagree.

Two methods in the time service compute periodsPassed with the same expression: elapsed hours from a local midnight to now, divided by resetEveryHours and truncated to int. One uses it to find the next reset, and the other uses it to find lastReset. I'll move that arithmetic into one private static helper that takes now and the period length and anchors explicitly on now.Date. The callers keep adding hours to their own midnight. This only stays equivalent if midnight equals now.Date in both methods, so I need to check how each one sets it. If it is ever offset, the helper changes the count, and that needs a deliberate decision.

WeekdayNumber already maps Sunday (DayOfWeek 0) to 7 but is private. So the quest filter copies that mapping inline. Making WeekdayNumber public and calling TimeService.WeekdayNumber from the filter is simpler than adding another utility, and it keeps one source for the numbering the game definitions use. Any other inline copies of the mapping probably deserve the same treatment. Tests should pin down that Sunday maps to 7 and Monday to 1. For the periods count, they should cover a time exactly on a period boundary, one just before it, and a period length that does not divide 24.